Changes to the example model's Project entity leave no record today, so nobody can see who changed a project or when. Project should be audited like other audit-tracked entities, so its edits show up in the audit trail.

Project in the Example namespace carries only [PersistedEntity] and derives from Entity, so nothing marks it for the framework's audit trail. Audit support lives in CALRIBEX.LANVARO.Security.AuditLog, which this file doesn't import yet. The framework probably does this through a marker attribute plus an interface. I'll add Auditable next to PersistedEntity and have Project implement IAuditable. I won't write change tracking by hand in property setters, because that would duplicate what the framework already does. I also need to check whether IAuditable asks for members Project doesn't have yet. I'll update the summary comment to say the audit trail records its changes.

The example model is also what the test application starts, probably through TestApplication.StartExample, so the security tests now load an auditable type. A test should pin down that saving a Project writes an audit entry. It should also show that the model still loads with the AuditLog types registered.